When the raffle screen is built, its timer field gets a freshly made "RaffleTimer" child instead of the timer the screen already has. The screen should use its own timer, so that finishing it closes the screen and reloads the raffle only once.

The resolver table fills `RaffleScreen._RaffleTimer` with `SceneBuilder.FilledChild(c, "RaffleTimer", typeof(BonusTimer))`. That probably creates an extra BonusTimer child whenever the field is resolved. Separately, `BonusTimer._OnBonusReady` is wired to `OnTimerComplete` on the parent's RaffleScreen. If the screen already has a BonusTimer child, the override leaves the screen holding a timer other than the one it had, and it is unclear which timer drives closing. I plan to drop the `_RaffleTimer` entry so the field resolves the default way, and keep the `_OnBonusReady` listener. I am not renaming the child or guarding against duplicates, because the override itself is the extra part.

The long comment about the raffle screen's own timer then reads oddly, so I will shorten it. I still need to check that the default resolution finds the screen's existing timer, and that the lobby-side `_OnBonusReady` path above still behaves as before. A test should check two things: the raffle screen ends up with a single BonusTimer, and when that timer is ready, `RaffleScreen.OnTimerComplete` is called exactly once.